When an object is grabbed with the drag script, it never gets its configured angular drag. The AngularDrag value is written to the body's linear drag instead, so a held object spins too freely and its linear drag is wrong. Grabbing should apply both drag values, and releasing should restore both.

In the relay around line 1507, the AngularDrag input goes through SetFloat node 55, and the result is then assigned to property_drag_Detox_ScriptEditor_Parameter_drag_54, which is followed by that property's Set_Refresh. So the angular drag value lands on the rigidbody's drag, probably overwriting whatever linear drag was set just before. Meanwhile angularDrag is never touched on this path. The wiring is crossed: the target should be the angularDrag property, which from its name is property_angularDrag_Detox_ScriptEditor_Parameter_angularDrag_8, and its refresh should run after it.

I'll point the assignment and refresh at that property rather than adding a new node, since the property accessor already exists. I still need to check that the release path restores angularDrag correctly and does not have the same swap. The tests should pin down that while held, body.drag is 10 and body.angularDrag is 5. After release, drag should go back to 0.5 and angularDrag to 0.05.